When a name is split into words for the address, a surname that also appears inside the first name gets mangled. For "Huber Hubert" the letters "Huber" are removed from "Hubert" too, so the salutation comes out wrong. It should read "Herrn Hubert Huber". Only the word actually taken should be consumed.

Right now the name-splitting loop takes the leftmost word of strNamenAufteilung using HoleEinWort.Nummerisolieren with a tab separator and trims it. It then strips that word from the remaining text with Replace. Replace removes every occurrence of the substring, even inside other words. So with "Huber Hubert", taking "Huber" also turns "Hubert" into "t", and the first-name lookup fails. I fix this by removing only the first occurrence: IndexOf finds where the word starts, and Remove cuts exactly strBrief.Length characters there. The word comes from the left edge, so that first occurrence should be the word just taken. The following Trim still handles the leftover space. Changing the separator or re-tokenising the whole string would be a larger rewrite than this needs.

The same Replace pattern appears in the code that splits Stadt, so I change it there in the same way. It could probably still use a look elsewhere. A test should pin down that "Huber Hubert" yields "Herrn Hubert Huber", and that "Huber Edmund" still gives "Herrn Edmund Huber".